The text box tests include one that sleeps on the real clock and polls rendered frames, waiting for the blinking cursor to show up. It adds wall-clock delay to the suite and can fail when the blink phase doesn't line up with the samples. We still want proof that typed text is drawn centred in the chosen colour, without any test depending on timing.

Today ACentredTextIsDrawnWithTheCursorAtItsEnd focuses a box, sets TextColor to White and types "ab". It checks pixels at 242 and 257 (white) and 241 (black) to confirm the 16-pixel-wide text is centred at (250, 120). It then loops up to twice, calling Thread.Sleep(250) and rendering one frame, hoping to catch the cursor at (260, 120) drawn white. Whether that happens depends on where the blink cycle sits against real time, so the test is slow and can be nondeterministic. Controlling the blink properly would mean putting some kind of clock into the control itself, which is a production change I don't want to make just to fix a test. So I'm dropping the cursor check and keeping only the rendering-position check, which is deterministic.

Instead of keeping a separate "ab" test, I'll fold the check into the existing typing test. I'll set TextColor to White before typing. Right after "Ab12 c" is entered, and before the BackSpace, there are six 8-pixel glyphs, 48 pixels wide, centred at 250. That puts the left edge at 226. I'll assert that (226, 112) is white and (225, 112) is black, which pins both the colour and the horizontal centring. Cursor rendering loses coverage, and I accept that.